Two problems on the sale screen. Typing a quantity entry like "abc*..." or "*123" crashes the screen instead of being ignored. Restoring an occupied restaurant table does not fully close the overlay before the table is reopened. Both should behave cleanly.

In the input handler, when tbInput.Text contains "*", the text is split on '*' and split[0] goes straight into int.Parse. Anything that is not a whole number before the star throws a FormatException or an OverflowException at the cashier: an empty prefix, letters, a decimal, or an overflow. I'll switch to int.TryParse and return early on failure, so main.Quantity and the tax branch are never touched with a bad value. I could show an error or reset quantityP to 1, but quietly ignoring the entry is the smallest change. Whether the input box needs clearing is still worth a look. A test should feed "x*5" and "*5" and check that nothing throws and the quantity stays as it was.

In the restore-table flow, CloseOverlay gets tableName before TableClick(tableName) runs. Passing a name probably makes CloseOverlay act on that table specifically rather than simply closing. I'll pass null so the overlay closes plainly and TableClick reopens the table fresh. What CloseOverlay does with a null argument still needs checking.